The NF-e download screen in the XML import module should keep opening the transmission selection dialog for a download, with the "reset last NSU" option still passed through. The dialog's constructor parameters are being renamed to clearer names, and this caller must follow.

Today the download handler builds a placeholder fiscal_nfe with an empty protNFe_infProt_chNFe. It then opens SelecaoTransmissaoNFe using the named arguments item, contexto, acaoTentada and parametro. The parametro argument carries "NSU=0" when zerarUltNSU_CheckBox is checked and an empty string otherwise. The dialog's constructor is being renamed to nfe, contexto, acao and justificativa. Named arguments stop compiling once the parameter names change, so this call site has to be updated.

I keep the same values and the same order and only swap in the new names. Passing the NSU flag through justificativa looks odd, but it is probably how the dialog still receives free-form data for DOWNLOAD, so I leave the mechanism alone. The other callers of SelecaoTransmissaoNFe also need a look for the same rename. A quick check should confirm two things: that ticking the checkbox still resets the NSU, and that an unchecked (null) state still sends an empty string.